In the graze handling, the FP value sent to fpSystem.AddGraze is held in a local named baseFp. That name is misleading, because the value already includes the density multiplier, gMul and the chain graze bonus. The name should say what the value is, so readers don't mistake it for the unscaled base amount.

When a projectile is grazed, the code records the frame for that pool index. It then multiplies balanceConfig.BaseGrazeFp by densityMultiplier, gMul and the chain bonus from EvaluateChainGrazeBonus, stores the product in baseFp, and passes it to fpSystem.AddGraze. Calling a fully scaled amount "base" reads like the raw config value. That invites someone to multiply it again, or to confuse it with BaseGrazeFp. I'll rename it grazeFp, which matches what it feeds into. I'm not inlining it like the hit-chain calls elsewhere, because this expression has four factors and the named local keeps it readable.

This is purely a rename. The arithmetic, the order of the onGraze event, and the later gCharge and gMul updates stay the same. gMul is read before it is recomputed, so the graze still uses the previous multiplier. No test needs to change.